Several UI test classes each carry their own private copies of the same reflection helpers. These read a form's private field, invoke a private handler as a click would, and close the modal message boxes an action pops up. The copies have drifted apart. One only looks at the form's own type, another walks base types, and another closes every open form on a 200 ms timer. The tests should share one behaviour for these chores, so that a fix or a new test only needs doing once.

In this test class, AnsweringErrorBoxes starts a 100 ms WinForms Timer while the action runs. On each tick it closes the first open form with Modal set, and it counts how many it closed. Field and Handler use GetField/GetMethod with Instance|NonPublic on the form's own type only. Click invokes a handler with (null, EventArgs.Empty), and Type invokes the box's _Validating handler with (t, new CancelEventArgs()). Another test class has its own Invoke and Field that walk up the base types with DeclaredOnly. The pile-info test builds its own 200 ms closer that closes every open form except the one under test. That makes three variants of the same idea.

I'll move these into one static UiKit class: Field, a generic Field<T>, Call, Click and AnsweringModal. I'll take the base-type walk, because it is a superset of the single-type lookup. It finds members declared on a base class, which OnMouseClick and OnMouseMove on a control need. When nothing matches it throws MissingFieldException or MissingMethodException rather than a null reference, which names the missing member. Checking box.Modal is narrower and steadier than "every form except f". The pile-info test can keep its assertion of exactly one box as Assert.Equal(1, AnsweringModal(...)). In this class I'll add `using static ZenroRia.Tests.UiKit`, so that Click, Field and Call read as before. Type then goes through Call. Select stays local because it is specific to this form.

One edge case is the other class, which still defines its own Click(Control, int, int). A static import there could make the calls read ambiguously, so that class will qualify UiKit.Field and UiKit.Call explicitly. The tests themselves should keep asserting the same counts and values as before. Only the plumbing moves, so any change in outcome would point to a difference in how lookups resolve.